The buffer-refill routine in the GIS reader is hard to follow because two local variable names say the wrong thing. One holds the bytes that have not yet been read, but its name suggests a limit. The other holds how many bytes the file read returned, but its name suggests a single byte. Rename them so the names match what they hold, with no change in behaviour.

The refill routine works like this. It takes the bytes of `_memoryBytes` past the reader's current position and copies them to the front of the buffer. It then fills the rest of the buffer from `_fileStream.Read`. If that read comes back short, it shrinks the buffer to the valid bytes and builds a new `_memoryStream` over them. The leftover slice is called `bytesLimit`, and the count returned by the read is called `readByte`. Both names mislead, and the second reads like a single byte value instead of a count. That makes the short-read check and the `Take(position + readByte)` slicing harder to check than they should be. The nearby comment already says "bytes ... still unread", so I rename the first variable to `unreadBytes` and the second to `bytesRead`.

This is a pure rename inside one method. Every use has to change together: the foreach, the short-read comparison against `leftCount`, and the fallback when zero bytes are read. Nothing outside the method refers to these locals. No logic changes, so existing tests of the refill path should pass as they are. It is still worth having one test for the short-read case, where zero bytes are read and only the unread tail is kept.